The HTTP provider's cookie store writes cookies.txt under a hard-coded "MediaDownloader" folder in local application data. It should use the application's shared name instead, so cookies end up in the same per-app folder as other data and stay correct if the name changes.

Right now the cookie store builds `_filePath` by combining the LocalApplicationData folder, the literal "MediaDownloader" and "cookies.txt". That literal is the only place this class knows the app's folder name. If the product's name differs or changes, cookies land in a stray folder, apart from everything else the app keeps. Mediadl.Common already has `ConfigurationTokens.ApplicationName`, and it is probably what other parts use for their data paths. So I reference that token and add the `using Mediadl.Common`. I prefer this to adding a new constant or a setting in this class, because a second copy could drift again.

If the token's value is not "MediaDownloader", cookies saved earlier are left behind in the old folder. Users would then need to re-import them, unless a migration is added, and that probably isn't worth doing here. A test should check that the resolved path ends with ApplicationName and then "cookies.txt" under LocalApplicationData.